The lobby publishes the second item slot's count through a helper named for a "shop item", but that value is the player's sub weapon. The misleading name invites misuse when other code reads or writes it, so the lobby should publish it under a sub-weapon name.

Right now LobbyManager reads slots 0 and 1 for the country code. It publishes slot 0 through ItemUtil.SetEquipItem and slot 1 through ItemUtil.SetShopItem, and the comment above repeats "shop item". The soldier test sets slot 1 to 2 with an "StG 44" note, so the value is clearly a weapon. The same mismatch shows up in PlayerManager.OnPlayerNetworkSlot. I want to rename the helper to match what it carries rather than keep the old name and just fix the comment, because call sites read the name, not the comment.

The rename has to reach every caller at once: LobbyManager, PlayerManager with its doc comment, and the soldier test. The neighbouring ItemUtil helpers are probably mislabelled the same way, since Grade, Stage, PlayExp and Score are being renamed to Progress, State, Kill and Death. LoadingScreen still calls GetStage next to SetState, so the getter names still need a look. A test should pin down that the value set for slot 1 reaches the remote player unchanged.